When a user types into the measurement input box before any length unit has been set, the key check fails because it reads the unit's precision. Keys typed with no unit should instead be checked as a number in millimetres, the same way the text is read. Digits should be accepted and letters rejected.

The key-press validation in the measurement control picks a decimal regex by switching on `_lengthUnit.Precision`. When no unit has been assigned yet, `_lengthUnit` is null, so that switch probably throws as soon as a key is typed. Elsewhere the control already treats a unit-less value as millimetres when the text changes (`textBox1_TextChanged`). The simplest consistent fix is to fall back to `LengthUnits.Millimetres` for the precision lookup. The alternative is to skip validation entirely or refuse input until a unit exists. Skipping would let letters through, and refusing would break the stated millimetre default. So I coalesce the null at that one switch and add a comment pointing at the text-changed handler.

The existing test set Metres before grabbing the TextBox. I move that assignment later and first send KeyDown and KeyPress for "2x" through `TestDrawing.Raise`. The test should assert that '2' is not marked Handled and that 'x' is. After that it sets Metres and checks that 2.4 is still stored as 2400 mm, so the later unit path is unaffected.